The additional-consumption-voucher view (BonDeConsumNewAditionalView) builds its layout in C#, but it is still set up as a XAML page. It carries the XAML compilation attribute, has a parameterless constructor that calls InitializeComponent, and has imports it no longer uses. The page should build cleanly as a code-only page, matching the other pages already converted.

The class already holds its controls as private fields: editEANAditional, cvItemsAditional and statusBar. That points to a layout created in code, not loaded from markup. Even so, it keeps [XamlCompilation(XamlCompilationOptions.Compile)] and a public parameterless constructor whose only job is to call InitializeComponent. Without a XAML partial that attribute has nothing to compile. The constructor probably clashes with, or duplicates, construction the class already does elsewhere. I still need to check where the page's construction and its InitializeComponent call really happen, so that removing this constructor does not leave the layout unbuilt. InfoArticlePage and IesireReturView get the same treatment, so I'm following that pattern rather than inventing a new one.

The imports for Core.Entities and WinMENTOR.API.Models.DocumenteBonuriConsum also look unused now, so I'll drop them. The remaining Xaml-related import can stay if other code still needs it. A check should confirm three things: the project compiles without a generated XAML partial, the page still opens with its barcode entry, collection view and status bar in place, and back-press handling with unsaved changes still works.